When I import an Excel file in the vertical slope window, the nodes do not match the file. Rows that came from a named-column sheet come out as placeholders: chainage RowIndex × 20, inverts 102 and 100. Each imported row should keep its own survey chainage, design chainage, original invert and design invert, so the slope calculation runs on the real section data.

Right now Import_Click takes each stored section row, joins FreezeData and NoFreezeData with a tab, and feeds that string back into ParseContent. It keeps only the first node it parses. That round trip only works if the stored parts look like the original input text. A named row stores its data as a serialized CanalSectionRow, and re-parsing that as tab-separated content probably gives nothing. So the code falls back to RowIndex × 20 with inverts 102 and 100, and every imported slope is fake. SectionRowWindow has the same problem and now also reads SurveyChainage, DesignInvert and OriginalInvert from the JSON.

I'd rather not re-parse text at all. I'll call CanalExcelImportService.TryFromDbRow(r), which turns one stored row back into its CanalSectionRow. It handles both forms: a named row's JSON and a two-column chainage/invert row. It returns null when nothing can be read. The null case keeps the existing placeholder node, so rows that can't be read still show up. It also no longer needs a project id. A test should import a named CSV, map each stored row through TryFromDbRow, and check that each node's chainages and inverts match the source row.